When a disposable spawn area places an item, the factory's lookups by spawn type never find it, because the area never reports a current spawn. Factory queries should return the item a disposable area placed, and disposing the factory should clear it.

Right now SpawnAreaDisposable records what it spawns in its own private _currentDisposableSpawn field. It does this both when it makes the empty GameObject for a matching collectable id and when it adds a spawned instance to its pool. The base class's _currentSpawn is private and never gets set here. So GetSpawn stays null for these areas, and any Factory lookup (GetSpawnByType, GetSpawnsByType) skips them. The DestroySpawn override only exists to clean up that shadow field.

My fix is to make _currentSpawn in SpawnArea protected and have the subclass assign it directly. Then I can delete the duplicate field and the override, and the inherited DestroySpawn is probably enough. I still need to check that the base DestroySpawn destroys the object and nulls the field in the same way. A second field that the base never reads is exactly what caused this, so I am dropping it rather than keeping both in sync. I also need to check whether anything else reads the disposable field. A test should spawn a CollectableItem prefab through a SpawnFactory over a disposable area. It should assert that GetSpawnByType and GetSpawnsByType return that item, and that after Dispose the area's GetSpawn is null.